The startup dialog and several other screens no longer build. They refer to enumeration members for the startup-step sprites and the hardware-startup progress flags that do not match the names the enumerations now define. Other screens have the same problem with the units, series-colour, message-box, completion-state and connection-status enums. I want every reference to use the names as the enums now define them, so the project compiles again. The step images and the enabling of the installation-validation button must behave exactly as before.

In this form, the three step pictures get their sprites from CustomTheme.GetHardwareNode_DefaultSpriteImage. The calls pass EnumStartupStateSprite members named after hardware states: NO_CABLE, FIND_HARDWARE and FOUND_HARDWARE. The check that enables cmdInstallationValidation masks progressStateFlags against three CHardwareStartupMgr.Enum_ProgressState members. One of them is enDefaultState. These names no longer match what the enums define, so the references do not resolve. The same kind of mismatch appears elsewhere: EnumDataViewType.StringTemperature, SeriesColors.DarkPurple, MsgBoxType.msgType_DiplayStatusText, EnumConnectionStatus.nHardwareOnline and others.

The fix is to point each reference at the member that is defined now. For the sprites, that means Startup1, Startup2 and Startup3 for picStep1 to picStep3, in the same order. For the progress check, I use enInstallValidationNotStarted, which is the state the comment calls the default state. I could add aliases to the enums under the old names, but that leaves two names for one value and hides which one is meant. Updating the call sites keeps a single vocabulary.

The progress check needs care because it is a bit-flag test of the form (flags & X) == X. I should confirm that enInstallValidationNotStarted has the value enDefaultState used to stand for. If it is zero, this clause is always true and the button is always enabled. That may or may not have been the old behaviour, so I need to compare against what enDefaultState was. I also need to confirm that the sprite order still maps to the same images.

A test should cover three things. It should show that each step picture gets the expected sprite. It should check that the button is enabled for the not-started, in-progress and complete states. It should also cover whatever state, if any, leaves the button disabled.